The bank (card) checkout dialog shows the invoice total plus a "Bank Reference" box. Cashiers have to go past that box on every card sale, and the reference is not something we need from them at the till. The dialog should just show the total and an OK button, like the cash dialog, with no gap where the box was. Closing it should still let the sale be saved as a bank sale against the logged-in user's bank account. Card checkout also has no automated check today; it should have one, like the cash path.

CheckoutBank is a fixed dialog with label1 and lblTotal for the total, then label2 ("Bank Reference") at y 62 and txtReference, an upper-casing TextBox at (150, 58). Below them sits button1, the OK button, at (170, 100) with TabIndex 4, in a 330×152 client area. button1 is the AcceptButton, so Enter closes the dialog. The class comment says the caller saves the sale when the dialog closes, which makes the reference box a field with no clear job. I want it gone.

Setting txtReference.Visible to false would be the smaller edit, but it leaves a dead control, a dead label and a hole in the layout. I would rather delete both fields, their setup in InitializeComponent and their Controls.Add calls. Then I move button1 up into the freed row at y 58, renumber its TabIndex to 2 so the order stays contiguous, and shrink ClientSize to 330×110. lblTotal, button1 and the button1_Click wiring stay as they are. The test harness reaches the dialog through those exact names, so none of them should be renamed. I also update the class summary so it no longer promises a reference box.

The compiler will catch anything in this file that still reads txtReference, but I still need to look at the rest of the class and at whoever opens CheckoutBank, in case something reads the reference value off the dialog. If a caller does use it, that use has to go with the box, and the sale must still save correctly without it.

For tests, the existing CashCheckout helper presses the continue button and then "CASH", reads lblTotal and calls button1_Click. I will generalize it to Checkout(pos, continueText, mode = "CASH") so the current cash tests keep working unchanged. Then I add a restaurant bank test: open the screen, add one EGG FRIED RICE, and check out with "BANK". It should assert that the dialog showed 18.00, that the stored sale has ModeID 2, and that its AccountID equals Common.LoggedInUserBankAccount. That pins both what the dialog shows and what ends up stored.